The avatar pose code compares and assigns CommonVREventController.I.lpose, and the lp field of received avatar frames, using bare integers: 1, 2, 4, 8, 16 and 32. A reader cannot tell which number means standing, moving, rotating, jumping, sitting or standing up without looking elsewhere. If a value ever changes in the action-state definitions, these places silently drift out of sync. Every pose check and assignment should say which avatar action state it means, in the movement controller and in the frame-handling code that reads lp. Runtime behaviour and the values sent over the network must stay exactly the same.

Right now the movement controller drives the local pose purely through magic numbers on CommonVREventController.I.lpose. ResetLposeState writes 1. The jump path writes 8 when the jump axis fires and writes 2 when the avatar lands. OnSitDown-style code writes 16, OnStandUpFromChair checks for 16 and then writes 32, and the direct-action filter branches on 16, 32 and 8. The delayed follow-up coroutines also pass a literal 1 into DelayDoAction, both after MaleJumpStart and after StandUp. The same encoding shows up on the receiving side: frame handling tests CurWsAvatarFrame.lp against 2, 4, 16 and "<= 1", and another spot checks lp == 1 before picking a rotate animation.

These numbers are not arbitrary. The code already uses AvatarActionController.AvatarActionState for animation names such as MaleJumpStart and StandUp. So the pose values are clearly meant to be members of that enum: Stand, Move, Rotate, Jump, Sitting and StandUp. The problem is readability and the risk of drift. Nothing ties 16 to Sitting except convention, and the surrounding method names and comments are the only hint.

I plan to replace each literal with (int)AvatarActionController.AvatarActionState.X at the use site. That means Stand for 1, Move for 2, Rotate for 4, Jump for 8, Sitting for 16 and StandUp for 32. I have to confirm in the enum definition that those members really carry those values, because the whole point is zero behaviour change. lpose and lp are ints that go over the wire, so I keep the casts and do not retype the fields. Changing the field type would ripple into serialisation and the frame classes, which is a far bigger and riskier change. Adding local constants in this file would just duplicate the enum and recreate the drift problem, so I won't.

Some comparisons need care to keep their exact meaning. The "lp <= 1" check in the frame-interpolation code becomes "<= (int)Stand". That still admits 0 or any lower value, so its semantics only hold if Stand really is 1. The toGround expression uses a non-short-circuit "|" between "lpose != Jump" and inSecondStep. I leave that operator alone, because this is a pure substitution. The condition in the update loop that resets to Stand when actorMoveControl goes inactive keeps its "!= Sitting" guard unchanged.

The change has to cover every file that reads or writes these pose codes, or the cleanup is half done. That includes the interpolation code that handles Move, Rotate and Sitting for remote avatars, the spot that falls back to lpose = Stand before sending SyncAllData_Jian, and the animation selector that checks lp == Stand. I should also grep for any remaining bare 1, 2, 4, 8, 16 or 32 compared against lpose or lp. Those are easy to miss, and DelayDoAction's second argument is one of them.

As for testing, the values must be bit-identical. A simple check asserts the integer value of each enum member used here: Stand 1, Move 2, Rotate 4, Jump 8, Sitting 16, StandUp 32. Beyond that, a manual pass should run through jump and land, sit and stand up, and a place change while seated. During each one, confirm that the lpose values in sent frames and the remote avatar's rotation interpolation behave as before.